The clip-saving code carries leftover clutter that makes it harder to read than it should be. In the save-a-clip handler, the variable holding the file the user picked in the save dialog is called folderPath, while an unused filePath sits next to it. The image repository path is named filePath_For_Binaries even though it points into the images folder. Elsewhere there are throwaway aliases and a doubled cast. I want these names and expressions tidied so each one says what it holds, with no change to what gets saved, where, or how.

At the top of the save handler the code declares filePath and folderPath and then stores saveFileDialog1.FileName in folderPath. That value is a file path chosen by the user, and it is what gets handed to SaveClipboardClipElement. filePath is declared and never used, so anyone reading the handler sees two path variables and a name that points the wrong way. The fix is to drop folderPath, put the dialog result into filePath, and pass filePath on. The value and the call stay exactly as they are.

In two places the bitmap repository path is built with Path.Combine from Folder_Path_For_Images, CLASS_GUID and EXTENSION_IMAGE_FILE, yet the local is named filePath_For_Binaries. Audio already uses filePath_For_Audios, so I rename both to filePath_For_Images to match. One spot is the save before SaveClipboardClipElement, where a failed write is deliberately swallowed. The other is the read-back in Image.FromFile, which falls back to the imageNotFound resource. Neither the try/catch nor the fallback changes.

The rest is small redundancy. In the text listener branch, string file = targetFile is only an alias, so the StreamWriter can take targetFile directly. The append flag and Encoding.Unicode stay as they are. The dropped-files branch casts element.DataElement to string[] twice, and one cast is enough. In the audio branch a MemoryStream goes into ms and is then copied into originalStream, so I assign the new MemoryStream to originalStream directly. I considered a bigger cleanup, for example pulling the repeated Path.Combine into a helper. I'm not doing it here because these branches differ in their error handling, and a pure rename keeps the review easy to follow.

The surrounding code has the same pattern, so I handle it in the same pass. An Image alias of a Bitmap before Save or SetData goes. A Bitmap-then-Image double cast collapses into one cast. A pass-through variable for the state file path and an html copy of val are removed. The misspelled saveFileDilaog becomes saveFileDialog in the text, HTML and file/folder save methods. A local Stream sound that is assigned null and never used can also go, though I should confirm nothing later in that block refers to it. In the SetData case, passing retBitmap instead of an Image-typed alias gives the same object, so the data object's contents do not change.

There are edge cases to keep in mind. Renaming folderPath in the save handler must not touch the separate folderPath used in the dropped-files branch, which is set from listener.FolderPath, so I need to check the declaration scopes before renaming. The new filePath_For_Images must not collide with another local in the same method. When I remove the alias in the text branch I have to keep the `using` block intact so the writer is still disposed. Some comments mention the old names, for example "stored under the Bitmap format as an Image", and they need updating so they don't describe a variable that no longer exists.

There is no behaviour to test as new. What a test should confirm is that nothing moved. Saving a clip still writes to the exact path picked in the dialog, with no extension forced. The bitmap still lands in the images folder under CLASS_GUID as BMP. Text clips still append in UTF-16, with or without a newline depending on AddTextOnANewLine. The audio branch still loads the repository bytes into a stream. A clean compile with no unused-variable warnings is the main sign that the rename was complete.